Saving a new mixed gradient from the gradient mixer makes the two built-in spectrum gradients, "Spectrum (16)" and "Spectrum (256)", vanish from the heat-map list in the general settings. This happens whenever Gradients.xml does not exist yet or cannot be read. Adding a custom gradient should extend the list, not replace it, so the built-in spectra must stay available after a custom entry is saved.

The general-settings form loads Data\Heatmaps\Gradients.xml. When the file is missing or reading it gives null, the form fills the combo box with two hard-coded spectrum gradients of 16 and 256 steps. The detector control that saves a mixed gradient reads the same file, but its fallback is an empty list. When no file exists yet, it appends the new gradient to that empty list and writes it out. On the next load the file is present and non-null, so the settings list holds only the custom entry and the spectra are gone.

Rather than duplicating the six-colour spectrum list in the mixer, I'll move it into an internal static method on frmGeneralSettings, BuiltInHeatmaps. Both places then fall back to the same source and cannot drift apart. The settings form's behaviour stays the same: it still adds the gradients and then the edit entry. One edge case remains. A file that exists but fails to deserialize still falls back to the built-ins on save, which is what we want.

The existing mixed-gradient test should also assert that the first two combo entries after saving are named "Spectrum (16)" and "Spectrum (256)". The GPU browser test and the detector-window routing for Detector_OCL entries change alongside this but are separate from this fix.